The scenes our tests build lock the wrong chapter buttons. On a fresh save the Forest button should be usable and the Swamp button locked until the first Swamp level opens. Instead, each chapter's button sits on its own chapter menu entry, so it follows the unlock of the wrong level. The audio sources in these scenes also all start on load, unlike the game, where only a few play by themselves and scripts start the rest. The menu music is one that must keep playing on its own. Both faults make the tests check behaviour the game does not have.

Right now `Chapter` does two jobs. It creates the "ChapterButton_" + name button in the scroll object, with its colour and `UIDisableChapterButton`, and it builds the level select menu. It then stores that button as `chapterButton` on the `ChapterMenu` it returns. So Forest's button ends up on `chapterMenu[1]` and Swamp's on `chapterMenu[2]`. `LevelManager` unlocks `chapterMenu[k].chapterButton` together with the level at `chapterMaxLevels[k]`, which is the first level of the next chapter. That means the button stored on an entry really belongs to the chapter after it. With the current layout, Forest's button waits for the first Swamp level, and Swamp's button is tied to an index past its own chapter.

I will split button creation into its own `ChapterButton` helper that returns the GameObject, and take the button out of `Chapter`. I still create Forest's button so it exists in the scroll grid, but I attach it to no entry. Its first level is the tutorial, so it should never be locked. Swamp's button goes on `chapterMenu[1]`. I considered passing a flag into `Chapter` to say where the button goes, but the button and the menu are attached at different indices, so keeping them apart is clearer. I will hoist the two colours into locals because both helpers need them. Building the buttons after the array exists keeps the order inside the scroll grid as Forest, then Swamp. One edge case needs a check: `chapterMenu[0]` and `[2]` now have no button, so I must make sure `LevelManager` and `UIDisableChapterButton` accept a null `chapterButton` there.

The audio helper `GameScenes.Sound` now takes a playOnAwake argument that defaults to false. Every source that really plays by itself has to ask for it. In this file that is the menu music, which loops and is only turned on or off by `ToggleSoundFromSettings`, so it gets true. The other callers that need the same treatment are being updated alongside.

The tests should check that on a fresh save ChapterButton_Forest is interactable and ChapterButton_Swamp is not. After `SetUnlockAllLevelsCheat(true)`, ChapterButton_Swamp should be interactable as well. For the music, the menu flow should still reach its intro and tutorial loads with the menu music source present. Whether anything in the tests reads the music's play state directly still needs a look.